Tests that change an appSettings value in the configuration file do not work under Mono. The file is rewritten on disk, but the running test process keeps reading the old setting. Each changed setting should be seen straight away, so that tests which depend on configuration values can run under Mono.

The test helper loads the config file with XDocument and finds the appSettings "add" element with the given key. It sets its value, saves the file, then calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough. On Mono, RefreshSection keeps the configuration it has already loaded, so AppSettings still returns the old value. Tests that flip a setting and expect the server to act on it therefore see stale data.

A public API would be the cleaner fix, but RefreshSection is the only one, and it is the call that fails. Instead I reach the private static "configSystem" field on ConfigurationManager through reflection and null its instance field "cfg". That drops the cached configuration, so the next read loads the file again. This ties the helper to Mono's internals. The GetField calls would return null on a different runtime and then throw, which is acceptable for a Mono-only test run. A test should change a value and then assert that the new value is read.